When columns are removed from a ladder grid, the index diff is recorded against the wrong column: every moved cell is logged at the removal column instead of its own position. Consumers that remap symbol positions need a per-cell diff so moved symbols stay correctly tracked.

In the column-removal loop, each cell whose key lies past the removed range is copied to targetGridPos, and then SetDiff is called with col + DiffPos.Col, row + DiffPos.Row and -colCount. Because col is the removal column and not the moved cell's column, every moved cell in a row writes its diff to the same slot. The comment even says "once for each moved cell", but the repeated calls just pile onto one position. Anything that later reads IndexDiff to learn how far a given original column shifted probably finds nothing at the real cell positions.

The fix is to key the diff by pair.Key.Col while keeping the DiffPos offset and the negative count, and I'll update the comment to match. I'm leaving the row argument alone because removal shifts cells horizontally only. Cells with no occupant get no entry, which seems right. A test should remove columns from a row holding several cells to the right and check that IndexDiff has one -colCount entry at each original column plus DiffPos, and nothing at the removal column. How SetDiff merges repeated keys still needs a look.